The accident-insurance pay ceiling for a carrier and year cannot be looked up. GetBGSMaxEntgelt always throws, so any screen that needs the value fails. It should read the ceiling from the FBGS_MAX_ENTGELT table and return 0 when the year has no row.

Today GetBGSMaxEntgelt in Meldungen throws NotSupportedException every time. Its comment says the ceiling table has no mapping and no data. The table FBGS_MAX_ENTGELT is keyed by carrier index and year, so I first map it as an entity with a composite key. NHibernate needs Equals and GetHashCode over both key parts. Then the method can query the session by fbgs_idx and lJahr and project MaxEntgelt. The callers take the result as it comes and have no handling for a missing value. So I use FirstOrDefault, which returns 0 for a missing row instead of throwing or returning null.

The usings change from System to System.Linq plus the entities namespace. A test against a real database should seed two years for one carrier and one year for another. It should check that each carrier's 2025 pair returns its own value, including a fraction such as 90000.5. It should also check that a carrier with no row for the year gets 0, not another year's or another carrier's value.